Records that travel through the DataContractSerializer lose their Modify_ flags. After a round trip, a flag the sender had left false can come back raised because a value setter fired while the record was being rebuilt, so updates may touch columns nobody changed. The flags received should match the flags sent, in this model and in the other Platform.Model classes built the same way.

Both the value properties (RTINTERFACETABLE_ID, RTINTERFACETABLE_STATE, STAFF_ID, STAFF_NAME, OPERATE_DATE, RTINTERFACETABLE_DESC) and their Modify_ flags are plain [DataMember]s with no Order. DataContractSerializer then reads members alphabetically, and "Modify_" sorts ahead of every one of those value names. So each flag is restored first, and then the matching value setter runs, which probably raises that flag again. The sent flag is lost. The CODEBUILDER class comment claims the flags already come after the values, but that only holds for Modify_OPERATE_DATE, which would sort first, if it is ordered explicitly. It needs rewording to match.

Members without an Order are written and read before members that have one. Putting Order = 1 on every Modify_ flag, and nothing on the values, makes the flags come last, so their sent state wins. Among the flags themselves, the order stays alphabetical. I prefer this to a deserialization callback or to keeping setters quiet during a rebuild, because it changes no behaviour at runtime. The catch is that the element order on the wire changes. Both ends must use the same contract, because out-of-order elements would probably be dropped. Every sibling model with the same pattern needs the same treatment. A test should serialize a record with a value set and its flag cleared, deserialize it, and check that the flag is still false. It should also check that a flag that was set stays true.